The help text for the pick command gives "pick SelectedWeather Sunny" as its example. The weather picker's items are probably not in English, so a user who copies the example gets told the page has no such item. The example should use a value the picker actually offers, such as Nublado. The "name#N" convention, where "Email#2" means the second element so named or bound, is also read in two separate places, for fields and for buttons. Its meaning should be defined once, so that both always agree on how the number is read.

Right now the "name#N" form is handled twice. Find<T> splits its argument on '#', matches on the first part, and skips int.Parse of the second part minus one elements. Press repeats that split and skip calculation inline, then uses the same skip value for two lookups. The first lookup matches a Button's or ToolbarItem's Text, and the second matches Button or ToolbarItem elements through Is. The two copies behave the same today, but nothing keeps them that way. If one copy changes, for example to give a clearer error for a bad number, type and pick would read "#2" differently from press.

I'll move the parsing into one small static helper that returns the name and the number of elements to skip as a tuple. Find and Press will both deconstruct it. I considered having Press call Find, but that doesn't fit. Press first tries a plain text match across two unrelated element types and only then falls back to Is, while Find takes a single T and matches only through Is. What the two really share is the parsing, so that is the only part worth pulling out. The error messages will still quote the caller's full original string, so "#2" stays visible in them.

The edge cases should come out exactly as before, because the logic is moved, not rewritten. With no '#' the skip is 0. "x#0" yields a skip of -1, and Skip treats a negative count like zero, so the first match is returned just as now. A non-numeric suffix still throws from int.Parse. Extra '#' segments after the second part are ignored. A button whose text itself contains '#' is still split at that character, as it is now. I'm not changing that here.

The help-text example should name a weather value that really appears in the picker's items. Nublado is probably one of them, but I still need to check the item source. A test should check that "pick SelectedWeather Nublado" selects that item. It should check that "press +#2" and "type Email#2" both reach the second matching element, and that a bare name reaches the first. Finally, it should check that an out-of-range number still gives the "The page shows no ..." error with the full argument in the message.